The virtualization API has no way to manage the operating system templates that virtual machines are built from. The VmOsTemplate record holds only an id, so admins cannot list, add, edit or remove templates through the API. We need the usual endpoints under virtualization/os-templates. The list should be filterable by server role. Deleting should hide a template from later reads. Requests missing a display name or template name should be rejected as bad requests.

Today the VmOsTemplate entity carries nothing but Id. No transaction or endpoint exposes templates, so the virtualization API can manage MAC addresses but not templates. I need to give the entity its real columns: display name, template name, hard disk path, OS type and server role. I also need IsDeleted and DeletedBy so removal can be a soft delete. The schema creation path probably has to pick these columns up too, which I still need to check.

I'll follow the shape the MAC address work suggests. One transaction with a single AddUpdateOsTemplate covers both writes. Add forces the id to zero and update forces it to the route id, so a body cannot redirect a write to another row. An update of a missing or deleted id throws KeyNotFoundException, which the controller should map to not found. The list filters out deleted rows and narrows by ServerRoleId only when it is non-zero. It pages and returns TotalRecords. Details returns null for missing or deleted rows. DisplayName and OsTemplateName carry [Required] so model validation yields a bad request. The controller, route registration and transaction interface still have to be wired.

The integration test should run the full cycle against a unique display name. It posts a template with role 7 and finds it in the role-7 list. It updates the template name and reads it back by id to confirm the change. It then deletes the template and checks the id no longer appears in the list. Finally it posts a body without DisplayName and asserts a bad request.